The save and load code in the game data class wraps values that are already integers, including literal 1, in redundant int casts. This clutters the routines and hides their intent. The casts should go, with saving and loading behaving exactly as before.

SaveGame writes "flagSave" as 1, writes completedMission, and writes one "shopItems" + i key per shop item from numberItem. Each of these values passes through an explicit (int) cast. The load routine compares the stored flagSave against (int)1. Casting a literal 1 to int does nothing. The casts on completedMission and numberItem are probably also no-ops, since the load path assigns PlayerPrefs.GetInt straight into completedMission. Before I drop the numberItem cast, I still need to confirm that numberItem is declared as int. If it is a float or an enum, removing the cast would either stop the code compiling or change which overload gets picked.

I'm leaving the key names, the loop bounds over shopItems.Count, and the call to BaseGameData.SaveGame as they are, so the stored data keeps the same format. A test should save, then load, and check that completedMission and every shop item count round-trip unchanged. With no save present, flagSave should read 0 and the defaults should stay in place.